The split-payment method in the collection repository is hard to read and review. Its locals are named cr, data1, p1, c1, mapped1, mapped2 and splittedReport1. Readers have to trace each one back to its query to know what it holds. That matters most in the long blocks that copy the original payment and build each share. There, c1 is referenced dozens of times. Please give these locals names that say what they hold, and fix comments that refer to the old names. Behaviour must stay exactly the same: the same checks, messages, rows and flags.

The method opens a transaction and loads every CollectionReport row for the request's PaymentRefNumber into cr. If the sum of those rows' Amount differs from AmountPaid, it refuses. Otherwise it reads CollectionSplittedReport rows for the same reference into data1 and refuses if any exist. It wraps PaymentSplittedDetail as a queryable p1 and refuses any share whose SplitedAmount is missing or not above zero. It then takes the first collection row as c1, and only when c1 has a positive PaymentBalance does it go on. In that case it builds a copy DTO, maps it to mapped2, sets c1.IsSplitted, and for each share builds splittedReport1, maps it to mapped1 and adds it. Nothing here is wrong in what it does. The problem is that the names hide the roles: cr is a list, c1 is "the original payment", and mapped1 versus mapped2 gives no hint which is the copy and which is a share.

I rename only: cr becomes collectionReports, data1 becomes existingSplits, and p1 becomes splitDetails. c1 becomes originalReport, and mapped2 becomes originalCopy. The share DTO and entity become shareReport and shareRow. The name splittedReport is already taken by the original copy's DTO, so the share DTO cannot reuse it. shareReport keeps the two apart. The loop variable split stays as it is and does not clash with any new name.

The code itself invites bigger clean-ups. The two DTO initialisers duplicate about forty field copies from the original. The sum is computed twice. The per-share values are filtered through a queryable, ordered and listed just to call Any. I am not touching any of that now. Folding the initialisers into a helper or reshaping the checks would mix behavioural risk into a change whose whole value is that it can be reviewed as pure renaming. Keeping each edited line a one-for-one substitution makes that claim easy to verify.

Because this is purely mechanical, I preserve existing expressions exactly, even odd-looking ones. The mixed use of originalReport?.MerchantCode next to plain originalReport accesses keeps its current form. So does the fact that only the first row is copied and flagged while the sum covered every row. The existing comments describe these choices, and I leave the behaviour for a separate decision. One comment names the variable directly: the note that c1 came from a tracked query, so its IsSplitted flag is saved in the same commit. It has to say originalReport, or it will point at a name that no longer exists.

The same tidy-up applies to other repositories in this layer. In the revenue and payment lookups, the result of each Dapper call is named sql, although it holds rows, not a query. Those become revenueDetails and paymentDetails. In the local receipt printing, bc, tblmodel and tblreportModel become response, destinationReportDto and destinationParents. In the road tax check, isRecordAlreadyExist, which is a list rather than a boolean, becomes existingRecords. Each of those is also a rename with no logic change, and the build will catch any reference I miss.

Tests should confirm nothing moved. The amount-mismatch message should still report the summed amount and the reference. A repeat request for an already-split reference should still be refused with the "previously received" text. A share with null or zero SplitedAmount should be refused. On the success path, the test should pin down one unchanged copy of the original under its own reference, and one row per share carrying SplittedPaymentRefNumber and ParentPaymentRefNumber. It should also check that the original row is saved with IsSplitted true. Existing tests for these paths should pass without edits.